The settlement window's checkout and authorization code is hard to read because its local variables have meaningless names. In the checkout flow, the message and the status code that come back from the checkout-preview call are stored in variables called `value` and `text`. The two output lists are called `list` and `list2`. The authorization helper also stores its dialog result in a variable called `value`. Branching on codes such as "0010", "2000", "4013" and "44444" is easy to misread as a result. Rename these locals so their purpose is obvious, with no change to behaviour, log output or return values.

Two places in this window use local names that hide what they hold. The authorization helper opens `authorizationWindow` as a dialog and keeps `ShowDialog().Value` in a variable called `value`. It copies `AuthorizationRequestsCls` into `AuthorizationReturnsCls` and writes one of two log lines, both of which end with that boolean. Then it returns the boolean. In `DoSettleAccounts`, four locals are declared: two strings named `value` and `text`, and two lists named `list` and `list2`. They are passed as out parameters to `KCFunctionApiClass.ApicheckOutPreview`. The following if/else chain compares `text` against several code strings, while `value` is written to logs and passed to `ShowMessageWindow`.

The code has no bug. The problem is readability. A reader has to work out from how each variable is used that `text` is a result code and `value` is a human-readable message. That matters in a chain where each code leads to a different window: a retry dialog, an error dialog, or a reminder. Using `value` for both a bool and a string in the same class makes it worse.

I rename by meaning, not by type. The authorization result becomes `authorized`, because it is whatever the dialog reports and is what the method returns. The checkout message becomes `msg`, and the status string becomes `code`. The comparisons against "0010", "2000", "4013" and "44444" then read as code checks. The two lists become `previewMenus` and `gqList`, after their element types `getMenuByTableModel` and `getGqlist`. I don't know exactly what the "gq" list holds, so I keep that abbreviation and don't invent a meaning for it. Nothing in this block reads either list after the call. I still give them honest names instead of discarding them, so the out arguments remain obvious if someone uses them later.

I deliberately stop at renames. I could also tidy the repeated `TryFindResource(...).ToString()` calls or the duplicated `{1}` interpolations in the authorization log message. Both would change the surface of log output or touch string resources, and that belongs in a separate, reviewable change. The strings, resource keys and branch order all stay exactly as they are. So does `AuthorizationReturnsCls`, despite its slightly confusing relationship to `AuthorizationRequestsCls`.

Edge cases are about shadowing and scope. Each new name has to be unused in its enclosing method; otherwise it would shadow or conflict with a field or outer local. The compiler will catch a clash with an outer local, but not a local that shadows a field. `authorized` is used inside interpolated strings, so I need to check that every `{value}` in both log branches is updated, and the return statement too. Every reference to `value` and `text` also has to be updated in the "2000" retry branch, where `value` is appended in both the accept and cancel paths, and in the final else branch. Since these are all locals, no other file should need to change.

Tests don't strictly need to change, because behaviour is meant to be identical. If coverage exists, it should confirm three things. An "0010" result still marks the settle as successful and shows the other-device message. A "2000" result still logs the failure message text with the retry count flow intact. The final fallback still displays the server message unchanged. For the authorization helper, a test should confirm that the returned bool matches the dialog result and that the logged "re:" value matches it.